Inside the sample notes source, a private helper that builds sample tasks is named `Task`. Because that name also belongs to the framework's `Task` type, any code in the class that writes `Task.Something` in an expression probably finds the helper method first and fails to compile. Anyone working on the sample source's async members would have to spell out the full framework name every time. The helper should get a name that no longer collides. The sample data must stay exactly as it is: the same tasks, groups, due labels, done flags and assignees.

The sample source builds its sample task lists with a private static helper, `Task(id, title, priority, due, tone, page, team, done = false, assignee = "DU")`. It wraps the `TaskItem` constructor and fills in no tags, zero counts, a false flag and a null last field. The constructor uses it for `launch`, `welcome` and `notes`, for the items inlined in the Later, Upcoming, No date and Later-under-All groups, and the offline create path uses it to put a new task into `_made`. Each call works as written.

The trouble is the name. The class implements `INotesSource`, and like the core source it probably has members returning `Task<...>`. A generic `Task<T>` in a type position still resolves to the framework type. But in expression context, a simple name like `Task` in `Task.FromResult`, `Task.CompletedTask` or `Task.Run` is looked up among the class's own members first, and it finds the helper's method group. The compiler then reports a method used where a type is expected. The class is partial, so this probably affects other parts of it as well. Any other part that wants to write the short form has to fully qualify `System.Threading.Tasks.Task` or add an alias. That is a trap, and it gets worse as the sample source grows async members.

I could leave the helper alone and qualify every framework use, or add a using alias for the framework type. Both push the cost onto every future async member, and both keep a helper name that reads like the framework type. Renaming the helper is the smaller, local fix. The helper is private and static, so the only callers are inside this class. `MakeTask` says what it does and cannot clash with any type name. I am keeping the signature, defaults and body exactly as they are, so the sample data cannot change.

Edge cases are mostly about not missing a call site. The call sites that pass named arguments, `done: true` for `t-slow` and `assignee: "SR"` for `t-other`, keep those arguments as they are. The create path passes `done` positionally after a null `team`, and that order stays. `t-nodate` passes a null `due` with `DueTone.None`, and that is preserved too. The doc comment above the helper describes behaviour rather than the name, so it still holds. Because the class is partial, I still need to look through its other parts for any remaining call to the old helper name. Any I find must be renamed too, or that code will fail to bind.

Nothing else in this class needs to change. Other files are changing in the same pass, including the core notes source's calls into the core and a new link parser, but those are independent of this helper. The only link between them is that async code across the sources leans heavily on the framework `Task` type, which is exactly why this name should not be shadowed.

A test should pin down that the sample source still yields the same task views. Today and All start with an Overdue group holding `t-launch` with priority 1 and team "Staff". Today's Later group holds `t-slow` with done set true. All's Later group holds `t-other` assigned "SR", and the other sample tasks default to "DU". Upcoming has two single-item groups, and Team is empty. A second check is that an offline create stores a task whose page field is the page's title rather than its id, or null when there is no page or the id is unknown. That task should have priority 0 and the done flag that was passed in. A build that uses an unqualified `Task.FromResult` somewhere in the class would confirm the shadowing is gone.